On machines whose locale writes decimals with a comma (German, for example), saved settings and level files fail to load correctly. Movie volume and achievement progress in the settings file, and positions, rotations, scales and spawner timings in level files, come back wrong or throw an error. The calibration flag is also never restored. Loading should give the same result on every locale.

Right now the settings loader reads MovieVolume and each achievement's Progression with a plain float.Parse. That uses the current culture. A file holding "0.54" therefore either throws or reads as the wrong number under a locale like de-DE, where the comma is the decimal separator. The level editor loader has the same problem for posx, posy, rotation, scale, initTime, spawnTime, randomBias and the other float attributes. The save code probably writes these values with invariant formatting, but I still need to check that. The fix is to parse every float attribute with CultureInfo.InvariantCulture, so reading does not depend on the user's machine. I could instead switch the thread culture for the whole game, but that would also change how text is shown to the user, so I'd rather fix each call site. While I'm in the settings loader, IsCalibrated is written on save but never read back. I'll read it into pl.isCalibrated and update the comment that points out the gap. Every option attribute is already required there, so a file missing IsCalibrated will now throw like the others do.

For tests, I'll save settings, then reset, switch CurrentCulture to de-DE and reload. Achievement progression must come back as 27/50. A level loaded under de-DE must keep its positions. GameTest should restore the original culture in Dispose so one test's culture change doesn't leak into the next.